In the cargo unit and transport unit screen of the MDF-e emitter, two things go wrong. A new cargo unit's sequence comes from whatever sits in the last grid row plus one, so a grid that isn't in sequence order can yield a duplicate. Typing a non-numeric "quantidade rateada" crashes the save with an unhandled exception. New cargo units should always get the highest existing sequence plus one, and a bad quantity should give a clear error message with the field focused.

Right now, when the grid has rows, the cargo unit code moves `dgvUnidCarga.CurrentCell` to the last row and reads `seq_unidcarganfe` from `CurrentRow`, adding one. That is only right if the last row holds the highest sequence. After a delete, or with rows out of order, the number can repeat an existing one. `frmEmiteMDFe` already has `ProximaSeq`, which walks the grid's rows and returns the highest sequence plus one, or 1 for an empty grid. I'd rather reuse it than write a second loop here, but it is `private static`, so I have to make it `internal`. I'll keep the current `RowCount > 0` branch and the `CurrentCell` move. I'll update the comment so it no longer describes the last-row rule. A test should pin that rows with sequences 1, 3, 2 give 4, not 3.

For the quantity, `decimal.Parse` throws on text like "abc". I'll switch to `decimal.TryParse` with the same current-culture behaviour. On failure it shows an error naming the field from `lbQtdRateada.Text`, focuses `txtQtdRateada`, and returns before any `UnidTransp` fields are set. An empty field still leaves `qtdRat` at its default. Tests should cover an invalid value (message shown, nothing saved), an empty value, and a valid value such as "1,5" under a comma-decimal culture.